The survey driver uses a "no value" marker of 0.0001 for doubles, written out again and again as a bare literal. The same goes for the 12/31/2000 fallback date and the 9999999 line number that hides line numbers in error reports. The offset calculator alone writes 0.0001 about a dozen times and also compares against it. If one copy drifts, sentinel checks stop matching and callers treat failures as real coordinates. I want each of these markers defined in one place and used everywhere, with no change to the values callers receive.

At present `OffsetCalculator` uses the literal 0.0001 in three roles. It is the initial value of `m_dIntersectX` and `m_dIntersectY` in the constructor. It is the value written to the intersect and `m_dBLDistance` fields when the cross-section is degenerate, when the traverse has fewer than two points, or when no segment crosses. It is also what `IntersectParametric` puts in `retVal` for parallel lines or for a crossing outside both segments. The search loop then tests `retVal[0] == 0.0001` to decide whether to try the segment after the nearest point, whether to stop, and whether to give up. So the sentinel is both produced and consumed by exact equality in this one class. Its correctness depends entirely on every copy of the literal matching.

I want every occurrence to refer to one shared constant, `Constants.NULL_DOUBLE`, and not to a private field on this class. The same sentinel is returned by many other types: the placeholder traverse-point getters, depth and elevation properties, gage fallbacks, and scale-factor and accuracy getters. Code elsewhere probably compares their results against it. A class-local name would still leave several sources of truth. For the same reason the hard-coded "12/31/2000" date strings become a shared date constant and the 9999999 "hide the line number" value becomes a shared integer constant. These are mechanical edits in other files, and I need to search the whole project for any remaining bare copies, including `.0001d` spellings.

The constant must equal 0.0001 exactly as a double. Anything stored or exported with that value, and any consumer outside this assembly that checks for it, must keep seeing the same number. Exact `==` on doubles is still fine here because both sides come from the same constant, not from arithmetic. The existing ambiguity stays as it is. A real intersection whose first parametric value happens to be exactly 0.0001 would be mistaken for "no crossing". I am not addressing that in this change. The integer sentinel has to match the type `PropogateError` expects, and the date constant must parse under the invariant culture just as the literal did.

Tests should pin down that behaviour is identical. A cross-section whose start equals its stop, and a traverse with fewer than two points, should both leave the intersect and baseline-distance values at the sentinel. A cross-section parallel to a traverse segment, or one that misses every segment, should do the same. A normal crossing should still return the same coordinates as before. Separate checks should assert the constant values themselves: 0.0001, 12/31/2000 and 9999999. That way a later edit to the constants fails loudly.